The turn-handling code keeps fetching the TrainDriver component from each train every time it checks whether a player is skipped or finished, and when setting up the current player. It is noisy and does repeated lookups. I want simpler code with identical turn behaviour.

Right now the turn-advance loop wraps currentPlayer back to 0 past numPlayers - 1. On each pass it calls GetComponent<TrainDriver>() on trains[currentPlayer], up to three times, to read turnSkip and end and to clear turnSkip. SetupObjectsForCurrentPlayer does the same lookup again. Every caller really wants the driver, not the GameObject. So I want trains to hold TrainDriver references directly, and each use becomes plain field access. That beats caching a second parallel array of drivers, which would have to be kept in step with trains. I am also tidying similar redundancy nearby: a needless "as GameObject" cast after Instantiate in SoundManager, and a Vector3 rebuilt from transf2.position in TrainDriver.GetRelativePositionX.

Whatever populates trains, whether spawning code or Inspector assignments, needs a look so it stores the TrainDriver component rather than the object. Serialized references may need reassigning. Other uses of trains elsewhere that expect GameObject members will probably need .gameObject or .transform. A test should pin down the behaviour. Players with turnSkip or end set are passed over, turnSkip is reset to false when a player is skipped, the skip limit still trips after more than 10 skips, and SetupObjectsForCurrentPlayer receives the same driver as before.